When a caller that is already speaking asks to speak again, its first prompt is cancelled, but the new prompt can be lost or the caller can lose its slot. The new call's completion handler is also never attached. Separately, checking whether a voice is available leaves a speech synthesizer undisposed. A repeat speak should reliably play the new prompt and report its completion through the handler given with it.

In DoSpeak, a caller that already owns a slot gets SpeakAsyncCancelAll on that slot's synthesizer, and then the same synthesizer is reused for the new prompt. The handler passed in is not added again. Cancelling raises SpeakCompleted for the old prompt on that same synthesizer. The completion logic probably maps the sender synthesizer back to a slot. So the cancelled prompt's late completion can remove this caller, or swap the freshly queued prompt away. Because the handler is not re-added, the caller's new handler never hears about its own prompt either. Re-adding the handler on the old instance would stack handlers and still leave the stale completion mapped to the slot. My fix is to put a new SpeechSynthesizer in the slot, run InitSynth on it so its settings match, and attach this call's handler before speaking. The cancelled prompt then completes on an instance the list no longer holds. What happens to that old instance still needs a look.

In the voice check, the temporary `ss` is never disposed, on any path. I'll dispose it in a finally block so the success, exception and fall-through paths all release it. A test should have one sender speak twice in quick succession. It should check that the second prompt plays fully, that the second handler fires, and that the sender still owns its slot afterwards.